Collecting scrap pickups does not refill the pylon stock correctly. The number of pylons gained depends on the size of each pickup rather than on total scrap. The check for the cap ignores the current stock, and a zero-scrap pickup crashes. After a pylon is built, scrap should earn one pylon back for every scrapToBuildPylon collected, and pickups should stop counting once the stock reaches its cap.

Right now CollectPickup gates on scrapAmt % scrapToBuildPylon <= maxPylonInventory. That compares a scrap remainder with a pylon count, so it says nothing about whether the stock is full. It then adds scrapToBuildPylon % scrap pylons, which depends only on the pickup size: with 10 per pylon, a pickup of 2 adds nothing, a pickup of 3 adds 1, and a pickup of 0 throws a divide-by-zero. I want the gate to be pylonInventory < maxPylonInventory.

For the gain, I'll count how many multiples of scrapToBuildPylon the scrap total crosses. That is the floor of the new total divided by scrapToBuildPylon, minus the floor of the old total divided by the same. This never divides by the pickup size, so a zero pickup adds nothing. Building probably subtracts scrapToBuildPylon from scrapAmt, so the total can go negative. I use Mathf.FloorToInt on a float because integer division truncates toward zero and would miscount below zero.

The pickup test should start at the full stock of 5 and check that a pickup leaves it unchanged. It should then build one pylon and check the stock stays at 4 until enough scrap is collected, then returns to 5.